In the GPU image processing code, several methods declare a Stopwatch and then assign it on a separate line. In the tile rendering path, the stopwatch is started twice before anything is timed. This is noise that makes the timing code harder to read and suggests the first start means something. The wanted result is one clear declaration per timer, with the same timing behaviour.

In the two input-setting methods, the one that takes a raw byte array and the one that takes a bitmap, a `Stopwatch sw` is declared and then assigned `Stopwatch.StartNew()` on the next line. In the tile loop, after `chain.Create(...)`, it is worse. `sw` is declared, started, then `outputTexture` is set to null, and `sw` is started again just before `RenderFilterChain` is called. The first `StartNew` is thrown away, so it measures nothing.

I'll fold each pair into a single initialised declaration. In the tile loop I'll keep only the second start, the one just before the render call. That way the measured interval, from that start to wherever `sw` is read later, stays as it is now. Moving the declaration below the `outputTexture` assignment is harmless because nothing uses `sw` in between. It is a pure tidy-up with no behaviour change, so no new test is needed. Existing builds and runs should behave the same, and logged timings should stay comparable.